The EMF model implementation classes carry a lot of redundant explicit casts. Notification constructors cast `this` to InternalEObject, the old and new values are cast to object, and the result is cast to Notification. Null literals are cast to EObject or to the feature type, and both branches of a conditional are cast to object. This noise hides the real logic of the getters, setters and reflective accessors, and it makes the classes harder to read and review.

I want these classes cleaned up so the intent is plain, with no change in behaviour or in the notifications they fire.

In AttributeReferenceImpl the `attribute` field is initialized with a null cast to EObject. The RESOLVE notification (event type 9) and the SET notification (event type 1) are built with `this` cast to InternalEObject and the old and new values cast to object, and then the whole ENotificationImpl is cast to Notification. eGet casts both arms of the `resolve` conditional to object, and eUnset passes a null cast to EObject into setAttribute. None of these casts changes which overload is chosen or what runs. They are implicit reference conversions, and they only add clutter.

I plan to remove each cast where the compiler can already infer the type. The class already derives from EObjectImpl, so `this` converts to InternalEObject implicitly, and ENotificationImpl is a Notification. The arguments go to object parameters. In eGet, getAttribute and basicGetAttribute probably both return EObject, so the conditional has a common type that converts to object without help. For setAttribute(null) I need to confirm there is only one setAttribute overload on this class. If another one taking a reference type existed, dropping the cast would make the call ambiguous. The same check applies to setLocalVariable(null) in the conversion Parameterization class. The related classes in the dimension, accesscontrol and conversion packages get the same treatment: the EObjectContainmentEList construction, the List casts around clear and addAll, and the EObject cast in EcoreUtil.isAncestor. The Collection cast on newValue in eSet has to stay, because newValue is typed object.

Nothing in the behaviour should change. The event type, the feature ID and the old/new value order stay exactly as they are, so notifications still carry the proxy as the old value on resolve. Unset still behaves like setting null. A test should resolve a proxy and check that a RESOLVE notification arrives with the right old and new values. It should also set the attribute and check for a SET notification, and it should check that eGet with resolve false returns the unresolved proxy. Above all, the project has to compile without new ambiguity errors.